The launcher's main button misbehaves in several ways. When it reads PLAY DENIED GROUND, a click starts the game and also runs the normal sign-in/update action. Once the label goes back to SIGN IN or CHECK FOR UPDATE, a click can still start the game. If the server rejects a saved token, the launcher keeps it, so the user never gets a SIGN IN button. A partial download that already matches the expected size does not resume cleanly. The Build Publisher also opens without the server, account, build folder, version and entry point, so admins have to enter them again.

The primary button has one permanent Click handler that always awaits PrimaryAction. From the button text, I think the update flow probably relabels the button PLAY DENIED GROUND and attaches PlayClick as a second handler, so both handlers run when the game is ready. RefreshIdentity sets the text back to SIGN IN or CHECK FOR UPDATE but never detaches PlayClick. After that, a click on either label can still launch the game. The release check calls RefreshIdentity itself after it stores LatestVersion, so the text gets reset in ordinary use.

I could replace the two handlers with one switch on the text. That would mean reworking the code that attaches PlayClick, which I still need to read. The smaller fix keeps that code as it is. The permanent handler returns early when the text is PLAY DENIED GROUND, and RefreshIdentity detaches PlayClick every time it resets the text. Removing a handler that is not attached does nothing, so the detach is harmless when the button never showed PLAY. If PlayClick can be attached more than once, one removal would leave a copy attached, so I'll check that the attach happens only once per transition.

In the release check, any failed response becomes an InvalidOperationException built from ReadError. A 401 therefore shows an error message and leaves Token, Email, Role and TokenExpiresAt in the state. The button keeps saying CHECK FOR UPDATE, and each attempt fails the same way. On Unauthorized specifically, I'll clear those four fields, call SaveState, and call RefreshIdentity so the button shows SIGN IN and the account line shows NO AUTHORIZED ACCOUNT. I'll still let the existing exception be thrown afterwards so the user sees the server's message. Other failure codes keep the session, because a server error or a forbidden response doesn't mean the token is invalid.

The resume logic reads the length of the .part file and discards it only when it is larger than expected. When the length equals expected, it sends a Range request starting at that offset. That asks for bytes past the end of the file, which a server probably rejects, so the download fails instead of finishing. A file of exactly the expected size might be complete, but its hash still has to be verified, and the resume path has nothing to fetch. Changing the check to greater-or-equal makes the download start over. That costs one full download in a rare case and keeps verification on the normal path.

OpenDeveloperArea constructs DeveloperDialog with no arguments, and the dialog starts the publisher with no arguments at all. I'll pass BaseUrl and state.Email into the dialog. In the dialog I'll add text boxes for the build folder, the version and the entry point, each with a label. These values go to the publisher through ProcessStartInfo.ArgumentList in a fixed order: server, email, build, version, entry. Using ArgumentList handles quoting for paths that contain spaces. The publisher asks for the password on its own, so I won't pass one. The constructor signature changes, so every place that creates DeveloperDialog has to be updated, and the publisher has to read its arguments in the same order.

Tests should check the following. A click while the button reads PLAY DENIED GROUND runs only PlayClick. After RefreshIdentity, a click on CHECK FOR UPDATE does not start the game. A 401 from the release check clears the saved session, the button then reads SIGN IN, and the error is still raised. A .part file exactly equal to the expected size is deleted and the download restarts without a Range request. The publisher receives the five arguments in the right order, including values that contain spaces.